The OpenCommandNitoo plugin code carries local names that mislead or say nothing. A list that collects each item's IsValid result is called erroresList. The XML writer in GetXmlData is called myDoc. The boolean in the time check is bForo3h38Min0Sec. A one-use flag is held in createLogFile just to feed an if. These make the code harder to read and review, and the same kind of cleanup is going on across the sibling plugins. I want these names to describe what the values actually hold, with no change at all in behaviour.

In this file, the validity method builds an ArrayList from item.ValueParser.IsValid for each entry in ItemList. The list holds validity flags, but it is named erroresList, as if it held errors. GetXmlData uses an XmlTextWriter over a StringWriter named myDoc, which suggests a document object rather than a writer. The time check parses hour, minute and second. It returns true when h is below 3, or when h equals 3 and m is below 38, or at exactly 3:38:00. The result is held in bForo3h38Min0Sec, a name that is hard to read. The log setup also stores logLevel > 0 in createLogFile only to test it on the next line.

I plan to rename the locals to validList, xmlWriter and isWithinLimit, and to inline the log-level condition into the if. That fits what the other plugins are getting: IPAddress, CondTime and OpenFrame inline their logLevel test the same way, and AutomationAddress renames employees and temp. I am choosing renames over restructuring on purpose. For example, the hour and minute branching in the time check could collapse into one comparison, and the writer could move into a using block. Either would change the shape of the code and widen the review. The goal here is readability with identical behaviour, so the writer still gets Flush and Close explicitly, and the catch blocks stay as they are.

All the renamed names are locals, so nothing outside the method depends on them. The things to confirm are that no other local in the same scope already uses the new names, and that no comment refers to the old ones. The existing tests should pass without changes. If something needs pinning down, a test should check three things. First, the time check at its boundaries: 3:37:59 and 3:38:00 give true, and 3:38:01 gives false. Second, that GetXmlData still emits the root element with one element per item. Third, that logging is created at level 1 for positive levels and level 0 otherwise.